Turning 054's tailing on or off has to leave an entry in the activity trail for the current user. The trail builders expect an impacted entity, but this activity can happen with no target entity at all. Without an entry, these user actions go unaudited.

The existing helper in this class builds an ActivityTrailInfo from a proxy, an activity type, an initiator and an impacted entity, and the creation helpers wrap the results into an action's InsertList. For tailing there is always an initiator, proxy.CurrentUserGuid, but sometimes no impacted entity. I don't know how the existing BuildActivityTrailInfo handles a Guid.Empty impacted id when it looks the entity up, so I won't route the empty case through it. I'll add an overload that takes only proxy, activity type and impacted id. A real id is handed to the existing builder with a null description.

For Guid.Empty I build the record myself. I fetch the initiator through proxy.EntityManager.GetEntity<IBOEntity> and use null-conditional access, so a missing user yields a null name and EntityType.None. The impacted type is EntityType.None, and Machine and ApplicationType are filled as usual. A test should cover both branches, and also a missing initiator. Callers in the tailing code still need wiring.